The area filled region command fails outright on hosts where WPF cannot load, before the licence prompt ever appears. The command should still compile and reach the licence gate there, as the CreatePattern command will, and behave unchanged everywhere else.

Execute checks the licence first and then, in the same method body, goes on to the document checks and the UI work, which names window types. The runtime compiles a method as a whole, so when WPF cannot load, Execute probably fails before its first line runs, and the gate is never reached. I will move everything after the gate into a private static Run that takes the ExternalCommandData, and have Execute simply return Run(commandData). Execute then holds no window type. The family-document rejection and Cancelled result stay as they are. CreatePattern gets the same split.

I am also moving the using static for AreaFilledRegion.ad.al inside the namespace, so that a bare l() binds to al.l rather than to a namespace called l. The name itself is unclear, so a short comment there explains why the directive sits where it does. A test should confirm that Execute still returns Cancelled at the gate, and that Run keeps rejecting family documents and a missing document.